ElectroWire spells out the full UnityEngine.U2D namespace every time it refers to a sprite-shape type, and so do a few sibling scripts. That clutters the declarations. The sprite-shape types should be referred to by their short names in the same style as the rest of the project, with no change in behaviour.

Right now ElectroWire declares its shape array, its SpriteShapeController and its SpriteShapeRenderer field with the fully qualified UnityEngine.U2D prefix. Awake repeats the prefix in its GetComponent call before it disables the renderer. Nothing breaks, but it reads noisily. Plain short names only compile if the file imports UnityEngine.U2D, so I need to check the usings at the top and add that namespace if it is missing. Writing a type alias instead would be more indirection than this needs.

The same cleanup goes into CoverHouseNew's shren array and into CameraHeroFollow, where UnityEngine.Random becomes Random. That last one worries me. If that file also imports System, the bare name is ambiguous, so its usings need a look. Serialized field names and types stay the same, so inspector references should survive. The test is simple: the project compiles, and wires still begin hidden and flash as before.